An ODIM HDF5 composite (a CAPPI image) can be parsed today, but only into the reader's own objects: image sizes, scales, corner latitudes and longitudes, and raw moment arrays. What users need is for such a file to open as an ordinary gridded layer, like the other grid formats. That layer should carry the correct time, height, cell size, projected origin and product. Its cells should be indexed by x and y with rows running bottom-up. Without this, composites cannot be shown or handled the same way as any other grid. The tests should check the ingested result, not the parser's internals.

The current test writes a small composite to disk with one `dataset1` and a 3 by 2 DBZH image. The `where` group sets an aeqd `projdef` centred at 59N 18E with 1000 m scales. The test then builds `ODIM` directly and checks the `ODIMCartesianProduct` fields: `LayerHeightM`, `XSize`, `YSize`, `XScale`, `LL_Lat`, `ProjDef`. It also indexes `ODIMMoment.Data` as row and column, with row 0 at the top of the image. None of this shows whether a composite ends up as something the application can draw. The other grid tests (the GURU grid file, swath text, HRD sweep) are moving to the same check: ingest a file on disk, expect one `GriddedDataset` with one `ProjectedSquareGrid` layer. So I want the composite to pass through the shared `GridIngest.Ingest` path too, and the test to assert on the grid it produces.

Once the origin comes from the corners, the old corner values no longer hold up. A box from 17.9 to 18.1 east and 58.9 to 59.1 north is much larger than three 1 km cells by two. The corners have to describe the real grid: 1.5 km either side of the centre in x and 1 km in y, which is about 0.0261 degrees of longitude and 0.00898 degrees of latitude at 59N. With those values, projecting the lower-left corner through `projdef` should give an origin near -1500, -1000 m. I will check each coordinate with a 5 m band, because going from degrees and back leaves a small rounding error that an exact equality would trip on.

Orientation is the easy thing to get wrong. ODIM stores the first image row at the top, while the grid is indexed [x, y] from the bottom. So the old top-left value becomes `Data[0][0, 1]`, the no-data cell next to it becomes `[1, 1]`, and the bottom-right 20 becomes `[2, 0]`. No-data must still read as negative infinity after the flip and transpose. The nominal time should become `StartTime`, the 500 m layer height should become `AltitudeMSL`, the x scale should become `X_CellSize`, and DBZH should be the one product. If any of these comes out wrong, the test should fail.

Besides the composite conversion itself, ingestion has to work inside a test run. A comment in the old grid-file test says the loaders build their mesh in parallel under the app's ingest settings, which need WPF. I still need to check that `GridIngest.Ingest` can run headless for this path.